The notification history panel in the main window does not update when new notifications arrive or existing ones change. It keeps showing stale entries until it is reopened. Users should see the history list reflect the current notifications as soon as they change.

Today `NotificationHistory` hands back `_notifications.History` directly. That is probably the same collection instance on every read. When the view model raises a property change for `NotificationHistory`, the binding fetches the value again and gets an identical reference. Because nothing tells it the contents changed, the bound list likely keeps its old items. So the panel shows stale history even though the property change fires.

The simplest fix is to return a fresh snapshot with `ToList()` on each read. Each property change then yields a new reference, and the list rebuilds. I could have made the underlying history an observable collection instead. That would reach into the notification service and its threading, while a copy stays local to this getter. Copying costs little, since the history is probably small.

I'll document the intent on the getter so nobody "optimises" the copy away. I still need to check that the view model actually raises `NotificationHistory` whenever a notification is added or marked read. A test should show that reading the property twice gives distinct instances with the same items, and that the list includes a notification added after the first read.